The NineFocus maintenance activities mark an unset channel or tool index with a bare -1. This literal is written out wherever a configuration is built and wherever a saved index is checked. Nothing ties these uses to the configuration type they describe, so a reader has to guess what -1 means, and the sentinel could drift if one site is edited alone. The "not set" marker should be one named value owned by the configuration and used everywhere.

The SbDesCond activity writes ModulChannel = -1 in both of its configuration builders. When it restores a configuration, it also compares SelectedToolSnrNtc30kIndex and SelectedIsFetToolSnrIndex against -1 before checking them against the file-list counts. The SbDesPhRedox, AmmCond and AmmPhRedoxIon activities do the same, and so does the workflow helper that filters modules by moduleChannel. The sentinel's meaning is written down only in scattered comments such as "-1 means no kit was configured".

I am putting the sentinel on NineFocusActivityConfiguration itself as UNDEFINED. That class owns these fields, and every caller already refers to it. A private constant in each activity would keep the duplication, and an enum would not fit fields that are plain int indices. The value stays -1, so configurations that were already saved still load the same way. The bounds checks stay as they are: an index is taken only if it is not UNDEFINED and the list Count is greater than it. A negative value other than -1 is still not rejected, and I am leaving that behaviour alone here.

Every comparison and assignment against -1 has to change together, across the activities and the workflow helper. If one site is missed, it still works only because the value is the same, and the inconsistency would stay hidden. I should search the NineFocus code for any remaining -1 used on these fields. A test should check that GetConfiguration returns ModulChannel equal to UNDEFINED. It should also check that restoring a configuration whose index is UNDEFINED, or whose index lies past the end of the list, keeps the current selection.